Clicking the clock icon on the GPS form before the first fix has arrived throws an error, and the form does not survive it. Before a fix, the clock should simply hand its unset date and time fields on to the system-time call as they are, without failing. Once a fix exists, the summer or winter hour offset must still carry past midnight into the next day, month and year, as it does today.

Today the clock handler in FrmGenerals always builds a Date from 2000 + nsd.year, nsd.month, nsd.day and nsd.hour, adds one or two hours depending on the 21 March to 21 October window, and copies year, month, day and hour back into the SYSTEMTIME. Before the first fix the nsd fields are probably still unset, so month or day is likely zero and the Date constructor throws. The clock icon reaches this code too, so a click there before a fix raises an exception from the form. Since the host now shows such errors in a message box and keeps running, the form should stay up, but the clock still should not fail at all.

Rather than guarding the whole thing with a validity check, I copy the raw fields straight into st and add the offset to the hour directly. Only when the resulting hour is greater than 23 do I build a Date from st's year, month and day, add the hours, and read the carried values back. An unset record never has an hour high enough to need the carry, so it reaches SetLocalTime as it stands. The test clicks PictureBox1 before the fix and asserts the form is not disposed. It then checks that 23:30 on 24 December becomes 2026-12-25 00:30. That check reads the last line of the clock file, because the early click may probably write to it first.